Importing a sale deed or an after-death attestation from the Winnot exchange flux crashes with a null reference in two situations. The first is when the deed text has not been filled in. The second is when the formality carries no dispositions at all. Both inputs are legitimate, so the import should go through instead of failing. When there is no deed text, the multidisposition flag should stay as it was copied from the depot tag. When there are no dispositions, no property should count as part of the main disposition. This matters because today a partial flux stops the whole import.

Right now the sale branch overwrites DepotActeDeVente.Formalite.Multidisposition by reading DepotActeVente.TexteActe.PartieNormalisee.AutresOperationsPublier. The comment already says this depends on FillTexteActe having set TexteActe. When TexteActe is null, that read throws. DeleteImmeublesNonVente and DeleteImmeublesNonAtte both filter their property lists with formalite.disposition.Any(...). The lambda already guards d.immeubledisposition against null, but it never checks formalite.disposition itself. A formality with no disposition element therefore throws inside the Where, and the throw only happens if there is at least one property to evaluate.

For the flag, I could default it to false when TexteActe is null. That would throw away the value LoadFluxVente copied from the depot tag, which is the only information available in that case. Keeping the copied flag is the more faithful fallback, so I only run the assignment when TexteActe is non-null, and I update the comment to say so. I don't add null guards on PartieNormalisee or AutresOperationsPublier. Whether those can be null when TexteActe is set still needs a look in FillTexteActe, and I'd rather not hide a different defect.

For the two Delete methods, putting the null check inside the Where predicate keeps the change small. With no dispositions, no property matches, so idsImmeublesVente is empty. Every entry in DepotActeVente.ImmeubleActeCollection then counts as non-vente and goes through the deletion logic below. That matches "no property belongs to the main disposition". I should still confirm that dropping every property is acceptable for these files and not a case that ought to be refused earlier. Hoisting the check out of the lambda would be slightly cheaper but would change the method's shape. I leave formalite.immeubleacte and formalite.immeubleattestation as they are, since their nullness isn't part of this problem.

Tests should cover four cases. A sale flux with TexteActe unset should keep the Multidisposition value from the depot tag, and with TexteActe set the flag should still follow the trimmed AutresOperationsPublier text. A sale formality and an attestation formality whose disposition is null should both import without throwing, with every property treated as outside the main disposition. A formality with a matching disposition should keep its sale properties.